The JSON helper classes carry thin alias methods with meaningless names, such as `zci`, `agdd`, `ahlh` and several `__n…` members. Each one only forwards to a real member like `MoveToContent`, `IsPrimitiveToken` or `GetTokenIndex`. These aliases clutter the code and hide intent. Callers should use the real, readable members directly, and the aliases should go away.

Right now `JsonReaderMembers` has four extension methods that just forward to `MoveToContent`, `TokenType`, `Value` and `Read`. `JsonTokens.agdd` wraps `IsPrimitiveToken`, and `PathFilter.ahlh` wraps `GetTokenIndex`. None of them adds any behaviour. They are only second names for existing members. I'm deleting the wrappers rather than renaming them to something readable, because the real members already have good names. Keeping a second internal name would leave two ways to call the same thing.

The same cleanup is happening elsewhere, for example the forwarding accessors on `Bindable<T>` and `BindableBool`, and call sites moving to names like `Drawable2.TextureDensity` and `Localization.GetString`. Before deleting, I need to search the whole project for every call to `zci`, `agdd`, `ahlh` and the `__n…` names, including reflection or string-based lookups, and point those callers at the underlying members. Nothing changes at runtime. The check is that the build succeeds with no unresolved references, and that existing JSON path and reader tests still pass.